A till line for a product sold by the fraction, such as the soup sold in fractions, comes out wrong in the sale total when it carries a discount. For example, 1.5 soups at 5.00 with 0.50 off each should give a line of 6.75 and a sale of 7.22 with the soup's 7% tax. Customers must be charged the discount once, not twice.

When a line's product allows fractional quantities, the document calculator gets the whole line as one unit. The comment gives the example that 1.5 x 10.00 becomes one unit at 15.00, so the calculator only ever sees whole quantities. The unit price it gets today comes from `n_obj_Linea.GetRoundedAmount(false)`. That amount probably already has the line's discount taken off. The calculator then applies the line's discount again to that one unit, so the total drops twice. I want to pass the extended price instead: quantity times unit price, before any discount. `GetExtendedPrice()` appears to give exactly that, which leaves the discount to be applied only by the calculator. I prefer this to zeroing the discount on the collapsed line, because the line still has to show and keep its discount. I still need to check that other callers of this path, whole-quantity lines and lines with no discount, give the same totals as before.

The test sets `ExDecimal = 1` on SOPA and enters 1.5 on the till keypad. It then edits the line to a 0.50 discount, also by keypad. It checks that the line reads 1.5 | 5.00 | 10 | 6.75 and that `TotalBox` shows 7.22. The total after 7% tax is the figure that would show a doubled discount, so that is what the test pins down.